The vacation-to-sign response implements IEvent, but its documentation gives no hint of that. It also does not make clear how the dates behave, since offsets are lost. Calendar consumers need to know the class appears as an event and that its times are wall-clock values as sent, not UTC.

VacationToSignItemResponse implements IEvent, which exposes nullable Start and End so calendar code can show responses as periods. The class summary only carries a Russian line about vacations awaiting signature and says nothing about the calendar role. Further down, a comment already warns that DateTime drops the offset and keeps each value's local clock time, so entries with different offsets may not compare correctly. It does not say in plain terms what that means for the event. I am adding one English line to the summary saying the class is a vacation awaiting signature exposed as a calendar event through IEvent. Other IEvent implementers such as the trip order and the coworking reservation are being documented the same way.

In the date comment I am adding a leading sentence. It says the event uses the wall-clock time as sent, not UTC. The existing caveat about comparing mixed offsets stays, because it is still true. Nothing changes in behaviour, so there is nothing new for a test to cover. I only need to check that the wording matches how the values are actually deserialized.